The main menu sizes its per-DLC level-button array with a hard-coded 2. Adding another DLC would quietly leave it too small. The array size should follow the DLC count. The local that holds the unlocked mission also misleadingly uses the member-field prefix and should be renamed.

In GuiMainMenu, m_LevelsButtons is a jagged array of GUIBase_Button rows, one row per DLC, and it is allocated with a literal 2. Elsewhere the menu works off a DLC index, m_Dlc, so the literal duplicates a count that the code already tracks as dlcCnt. If the DLC count grows, filling or indexing the array past slot 1 would throw. I'm sizing the array from dlcCnt rather than bumping the literal, so it cannot drift again. This is the same idea as the sibling key-list change that replaces a fixed 17 with Achievements.NUM_ACHS. Because the field is static, dlcCnt has to be a constant or a static that is set before this initializer runs, and I still need to check that.

Separately, in the E_MS_PLAY_LEV / E_MS_PLAY_LEV_DLC branch, a local named m_UnlockedMission looks like a member field. I'm renaming it to unlockedMission. Behaviour is unchanged: it still returns 0 when the result of GetUnlockedMission(m_Dlc) is greater than zero. A test should confirm that every DLC index up to dlcCnt − 1 gets a levels-button row.